Starting a match with no active quest currently throws a null reference at match setup, so the match never begins. At entry, the code reads the quest ID to look up survival, alternate gem rate and gem mod spawn data. It also reads the quest's sub match type list. Neither read checks whether a quest exists. A match started without an active quest should load normally: none of the three special modes on, and no survival, gem rate or gem mod data. Matches that do have a quest should behave exactly as they do today.

At match entry the code looks up three pieces of per-match data. It calls GetDataWithDifficulty on SurvivalMatchDataManager, AlternateGemWeightDataManager and GemModSpawnDataManager, passing questData.ID and the player's game difficulty. It then reads Singleton<PlayerInfoScript>.Instance.StateData.CurrentActiveQuest.ListSubMatchType and, if that list isn't null, sets hasAlterGemWeightMode, hasGenModSpawnMode and isSurvivalMatch from it. Both questData and CurrentActiveQuest are dereferenced without a check. When there is no quest, the first access to .ID or .ListSubMatchType throws, and setup stops before the later AI-vs-AI or Faction Feud overrides can run.

I'll guard each of the three lookups so that when questData is null the field gets null and the manager isn't called. I considered returning early or substituting a default quest, but that would skip the override logic further down. A default quest could also pull in data that doesn't belong to it. Setting null fits the intent, because a quest with no match data presumably already leaves these fields null.

For the sub match check, I'll add a null test on CurrentActiveQuest to the existing condition. The comment says that a quest with no sub match type list turns off all three modes instead of keeping the previous match's values. That guarantee lives in whatever branch handles the failed condition, which I should confirm clears all three flags. If it does, a missing quest gets the same reset as a missing list.

questData and CurrentActiveQuest are probably the same object, but I'll guard both separately rather than assume it. Anything downstream that reads CurrentMatchSurvivalMatchData or the other two fields still needs a look, to confirm it tolerates null when the mode flags are off.

A test should enter a match with no active quest and check three things: setup doesn't throw, the three data fields are null, and the three mode flags are false even if the previous match had them set. It should also check that a quest with survival listed still gets its data and flag.